The app hard-codes backslashes when it builds paths: the HTML template folder, the relative names in file listings, the auto-output folder, and the debug log path. On a non-Windows runtime these paths break. Templates are not found, and listings show the wrong relative names. Path building should use the platform's separator, so listings and logs come out right everywhere.

Right now HTML_BASEFILES_DIR is a Const set to "\basehtml\". The start of the relative path comes from targetFolder.LastIndexOf("\") + 1. On a system whose separator is "/", that index is 0, so the whole absolute path is kept instead of starting at the folder's own name. FormMain does the same thing: it appends "\basehtml\" for the template-existence check, adds "\" to the end of AutoOutputFolder and the temp log folder, and joins the settings-upgrade copy path with "\". I will use Path.DirectorySeparatorChar in all of these places. A Const can't be built from that value, so HTML_BASEFILES_DIR becomes Shared ReadOnly. FormMain should then reference ListFormat.HTML_BASEFILES_DIR instead of repeating the literal.

The code comments that talk about a backslash need to say "separator" now. Tests should cover three things. The CSV listing should give relative names like "target/sub" on a "/" system. HTML output should find the shipped Standard.html template under basehtml. Auto mode with /A should write into a relative output folder, and a missing output folder should be logged under the temp log folder.